The save path in this Tools form builds its own delete-then-insert transaction inside one SQL string, with hand-written XACT_ABORT, BEGIN TRAN and COMMIT TRAN. Other forms do the same, each with slight variations. Saving should instead go through one shared transactional helper, so that every form replaces a record atomically in the same way.

Right now the save builds a single batch: "SET XACT_ABORT ON; BEGIN TRAN; DELETE ... WHERE code = {item.Code}; INSERT ...; COMMIT TRAN;" and passes it to DatabaseHelper.ExecuteNonQuery. Atomicity depends entirely on XACT_ABORT inside the text. Other forms use TRY/CATCH with THROW, or BEGIN TRANSACTION spelled out, so the handling of failures differs from form to form. I want the DELETE and the INSERT passed as separate statements to DatabaseHelper.ExecuteTransaction, and that helper owns begin, commit and rollback. The same conversion applies to the employee, attendance and leaves forms, and I'll do them together. This way a single place controls the transaction, and the manual batch wrappers are no longer needed.

The extraFields and extraValues built by BuildExtraInsertFields must still go into the INSERT unchanged. I strip the trailing semicolons from each statement. A test should show that a failing INSERT leaves the original row in place and is not lost to the DELETE. It should also show that a successful save replaces the row.